The COM-visible wrapper classes throughout the VallaRel library spell out their dispatch IDs with a redundant cast, such as DispId((int)0), DispId((int)(1)) or DispId((int)0x2). The integer literal is already an int, so the cast only adds noise. It is also written inconsistently from file to file, which makes the generated wrappers harder to read and review. The dispatch IDs should appear as plain literals everywhere. Every member must keep exactly the same ID and the same base, decimal or hex, so COM clients that bind by DispId see no difference.

In this instance-context-provider wrapper, each public member carries a DispId attribute whose argument is an integer literal wrapped in an (int) cast. That covers GetExistingInstanceContext, InitializeInstanceContext, IsIdle, NotifyIdle and the trailing GetType, GetWrappedType, Unwrap, AsPointer and AsClrObject, numbered 0 through 8. The DispIdAttribute constructor takes an int, and a literal like 0 or 0x3 is already typed int. The cast is a no-op: the compiled attribute value is identical with or without it. The problem is purely readability and consistency. Other wrappers write the same thing three ways: (int)0, (int)(0) and (int)0x0. That makes it look as if something meaningful is happening.

I want a plain literal in every attribute and nothing more. I am deliberately not renumbering, reordering or switching bases. The Windows.Documents wrapper uses hex (0x0 through 0x5), and I keep hex there so the only visible difference is the dropped cast. That way a reviewer can confirm each number survives unchanged by eye. I could also normalize everything to decimal, or drop the explicit IDs and let COM assign them. Both would risk altering the dispatch table or at least make the change harder to verify, so I avoid both. The member bodies stay as they are: the UnWrap of IContextChannel, the InstanceContext casts, and the delegate adaptation in NotifyIdle.

Beyond this file, the same cleanup applies across the sibling wrappers. Those include the dispatch-operation selector, the HttpStaticObjectsCollection and ObjectContext helpers, the document paginator source, the entity-with-key wrapper and the application settings provider, plus others in the project with the same pattern. A project-wide search for "DispId((int)" should turn up any remaining spellings, including the parenthesized "(int)(" form. The edge to watch is a DispId argument that is not a bare literal, such as a named constant or an expression. There the cast might not be redundant, so I'd check any such case before touching it rather than stripping it mechanically.

Since the compiled metadata should be identical, the most useful check is a reflection test over the wrapper types. It should assert that each public member's DispIdAttribute.Value matches the expected number. For this class that means GetExistingInstanceContext is 0, NotifyIdle is 3, AsClrObject is 8, and so on. No two members in one class should share an ID. That test would catch an accidental renumbering during the edit, which is the only real way this cleanup could break COM callers.